The comments above the test methods in the Belvodex test suite begin with job numbers such as "Job 19:" or "Jobs 4 and 43:". Those numbers point to an outside work list. Someone reading the tests cannot look them up, and they say nothing about what the test checks. Some are already inconsistent, for example "Job 16 and 8". Each comment should start with the plain description of the behaviour its test checks. The wording should otherwise stay the same, so the comments stay readable and stop depending on that numbering.

Nearly every [Fact] in these test classes has a one- or two-line comment that starts with a job reference. Examples are "Job 21:", "Job 30:" (which labels three different tests), "Jobs 4 and 43:", "Jobs 18 and 24:" and "Job 16 and 8:". After the colon comes a sentence describing the behaviour. Examples are "a player who joins gets the server's settings and the map the others have" and "coal goes in up to the box, the paid coal that does not fit goes back to its sender". The description already carries all the meaning. The prefix only tells a reader which item on some list the test came from.

That list does not live in the code. So the prefix is noise at best and misleading at worst. Several tests share a number, some name two, and the style drifts between "Job" and "Jobs". Anyone renaming or splitting a test would also have to keep numbers in sync that nothing checks. I want the comments to stand alone.

The simplest fix is to drop the prefix and capitalise the first word of what follows. "a train another machine owns..." becomes "A train another machine owns...". I could try to fold the job numbers into test names or traits. That would keep the tie to the list, which is the thing I want gone. I could also reword the comments more broadly, but that risks changing what they claim about the tests. I would rather keep the sentences exactly as they are, apart from the capital letter.

One case needs more than deleting the prefix. The comment on RailaskTellsTrackEndsAndRoute reads "Job 8: railask track tells why a near end does not join, and route the trip to a named station". Here the job number named the feature. Bare, "Railask track tells..." loses its subject, so I will write "The railask command: track tells why...". For two-line comments only the first line changes, and the continuation lines stay as they are. Capitalisation matters where a sentence starts with a word such as "in", "on" or "with". Examples are DoubtedTrainComesBackWithItsData and OwnersGateAndList. The identifier "railask" inside RailaskAnswersOnTheConsole's sentence stays lower case because it is not first in its sentence.

This runs across several test files: the multiplayer and console tests, the wagon and restaurant tests, the track and station tests, and the train-running tests. I should search the whole test project for "Job " at the start of comments so none are missed. Other files in the project may also refer to these numbers, such as docs or log lines, and those still need a look. I will not touch any code, assertions or test names. Blank lines and helper methods such as the reflection helper reading the "way" field stay as they are.

No new test is needed, since only comments change. The check is that the project still builds and the same tests pass with the same names. A final search should find no "// Job" or "// Jobs" prefixes left.